Closing a sales order can leave it half closed. The header row is updated first and the line rows after it. If the line update fails, the header is already marked closed while its lines are still open, and the data stops being consistent. Closing an order should be all-or-nothing: either the header and all its lines close together, or nothing changes and the user can retry.

CloseSaleOrder reopens sqlConnection1 and runs two updates on the same cmd. The first sets fields on 销售订单_订单主表 for the given @SaleOrderID, and the second updates the order's lines. Each update sits in its own try/catch that alerts the user, closes the connection and returns -1. Nothing groups the two statements, so each one commits on its own. A failure in the second catch leaves the first one already applied, which is exactly what the method's summary comment admits.

I'll begin a SqlTransaction on sqlConnection1 right after it opens and attach it to cmd before the first statement. Since both updates reuse that same command object, this one assignment covers them both. In each catch I roll back before closing, and on the success path I commit before closing and returning 0. Rolling back in the first catch also matters, because otherwise closing the connection with the transaction still open leaves the cleanup to the driver. The summary comment needs rewording to describe the new behaviour. A test should make the line update fail and check that the header's status and modify fields keep their old values. It should also check that a normal close still updates both tables.